In the expression builder dialog, quoted text inside a function call is not handled reliably. Commas, parentheses or " AS " inside a string literal can split one argument into several or confuse where the alias starts. Opening the dialog on some expressions can also fail during setup. Quoted literals should stay a single argument, the expression and alias should separate correctly, and the dialog should open for any expression.

The parse table stores each character's type as a plain int taken from the ParseTable_Type constants. The argument-splitting code needs to tell quote rows from parenthesis rows, and raw int comparisons there are hard to read. I'll add a private SearchChar enum whose members are set from those same constants, SINGLEQUOTE, POPENCHAR and PCLOSECHAR. The table keeps storing ints, and a cast such as (int)SearchChar.SINGLEQUOTE still matches the stored values, so the table schema stays as it is. The splitting code elsewhere needs to take quote rows even though they are flagged deleted, and mask their commas the same way it masks nested parentheses. It should only do that when the quote closes after it opens (nLoc1st < nLoc2nd), so an unterminated quote is left alone.

During load, txtExpression.Select(0, IndexOfASAliasInExpressionText()) gets a negative length when no alias is found, probably -1, though Select throws only for a negative start, not a negative length. Clamping with Math.Max(0, …) fixes this. The call that builds the functions table must target BuildCONNXFunctionsTable; I still need to check that this is the method's actual name. Tests should cover a CONCAT call whose quoted literal holds a comma, parentheses and AS. The literal must stay one argument and the alias must split off cleanly. Tests should also cover opening with an empty expression, and cancel.